The tray balloon that warns about expired or soon-expiring coercive measures, reviews and prisoner releases builds its text from the first matching row. It reads that row's defendant, case and dates through hard-coded column numbers such as 0, 1, 3, 7 and 8. The tables already define named column positions, but the balloon text ignores them. If a column is ever added or reordered, the warning would quietly show the wrong field. The balloon should pick its fields by those named positions. The text users see today must stay exactly as it is.

Right now each single-row branch of the balloon code calls PrimeiraLinha and then reads the DataRow by literal integers. For measures and their reviews it reads the case from m[1], the defendant from m[0] and the date from m[8] or m[7]. For prisoners it reads the detainee from m[0], the case from m[1] and the release date from m[3]. The comments next to these reads exist mainly to explain what each number means. One of them even says that column 3 "matches TabelaPresos.Indices.DataLibertacao". That tells me the named positions are already there and simply unused at this spot.

TabelaMedidas.Indices is declared as Arguido = 0, Processo, Juizo, Medida, Fase, DataAplicacao, UltimaRevisao, ProximaRevisao, Extincao. So Processo is 1, ProximaRevisao is 7 and Extincao is 8. Swapping the literals for (int)TabelaMedidas.Indices casts therefore leaves every measure message exactly as it is. For prisoners, the existing comment settles DataLibertacao as 3. I still need to open TabelaPresos.Indices and confirm that Arguido is 0 and Processo is 1 there, because I am only inferring that from the current m[0] and m[1] reads. If they differ, the swap would change output, and I would need to know which one is correct.

I could instead index by column name, as in m["Processo"]. The enum is already the project's way of naming positions, though, and its summary says the positions follow the order of the Criar calls. Column names are probably display captions that could change for wording reasons, and the enum stays tied to creation order. Casting the enum keeps the same integer DataRow indexer and the same cost, so nothing about formatting changes. Each value still goes through ToString exactly as before, so dates render as they do today.

The subtle case is the review branch. A review reports ProximaRevisao, whereas the measure itself reports Extincao. With the literals 7 and 8 that distinction was easy to flip by accident. With names the choice is readable, so I'll reword the comment to speak of ProximaRevisao and Extincao instead of column numbers. The comment above the first measure branch can also drop its column list. The prisoner comment that maps column numbers becomes redundant and can go. The multi-row branches only print counts and day thresholds, so they need no change.

Outside this file, the summary on TabelaMedidas.Indices currently says ProdutoMedidas.AvisoBalao reads ProximaRevisao and Extincao "by these numbers". Once AvisoBalao also takes the defendant and case through the enum, that sentence should say the method reads a row's defendant, case and dates through these positions. Any other place that indexes these rows by literals probably deserves the same treatment. I'll search for it, but I won't widen this change unless it turns up.

A test should build a table through the same Criar sequence and put a single expired row and a single red row in each category. It should then assert the exact balloon strings: case, defendant, and Extincao for measures, ProximaRevisao for reviews, and DataLibertacao for prisoners. It should also pin the enum values against the creation order. That way a future reordering fails loudly instead of mislabelling a warning.